Deleting a top-level department in the organization tree crashes, because the code expects every deleted node to have a parent. The count labels can also throw if the grid's selection changes before any tree is loaded. Both cases should work without exceptions.

ShowTotalCount reads _treeModel.DataTable.Rows.Count with no check. The comment above it already says tgvOrgans_SelectionChanged can fire before any tree is loaded, while _treeModel is still null, so that call throws a null reference. In the delete callback, after the row is deleted and AcceptChanges runs, the code sets tgvOrgans.SelectedDataItem to parent and then calls parent.Children.Remove(dataItem). The comment admits this assumes the department has a parent. For a top-level department parent is null, so the removal throws.

For the counts, I return early when _treeModel is null and leave the labels as they are. For the delete, when parent is null I remove the node from _treeModel.Root.Children. I still assign SelectedDataItem = parent first, which for a root-level delete means setting it to null, so the selection still never points at a removed node. I still need to check that the grid accepts a null selection. ShowTotalCount already treats a null SelectedDataItem as a subtotal of "0". Tests should delete a top-level department and check that the node is gone and the totals update. A second test should raise SelectionChanged with no tree loaded and expect no exception.